Loading the GameFlow scene a second time, for example from the debug panel, creates duplicate copies of the persistent managers. Each copy takes over the static instance and registers its own message listeners. A clan join then reaches the server more than once. After a reload, one session, one profile and one ClanChatManager should survive, and events should be handled once.

Today ClanChatManager.Awake assigns Instance = this unconditionally, calls DontDestroyOnLoad, and adds listeners for CLAN_DATA_LOADED and CLAN_YOU_LEFT. When the scene that holds the object loads again, a second copy wakes up. It overwrites Instance and subscribes ClanLoaded and Left a second time, so both objects react to every clan event. The same pattern exists in ClanManager, InboxManager, Tutorial, PlayerProfile, FriendsManager, FriendsController and the Lanes client session. For the session, the second copy even opens another connection. I'm fixing them all the same way: if Instance is already set, the newcomer destroys itself. Otherwise it claims Instance, persists, and only then registers listeners. Keeping the first copy, rather than letting the new one replace the old, avoids re-registering listeners and preserves state that is already loaded.

The session's OnDestroy needs a guard so that a destroyed duplicate doesn't disconnect the live session. This class's own OnDestroy, if it has one, probably deserves a look for the same reason. A test should load GameFlow again and check four things: a new ConnectionError object appears, ClientSession.instance and PlayerProfile.Instance stay the same objects, the session remains connected, and a single CLAN_JOIN broadcast produces exactly one JOIN_ANSWER.